ValidateDate crashes when given a leap-day date from before 1901, such as 29 February 1896. It throws instead of moving the date to 1950. Every date should come out valid, and leap days should become 28 February 1950, so that old records with these dates can be processed.

Right now ValidateDate takes any non-null date whose year is below 1901 and builds a new DateTime from 1950 plus the original month and day. Most combinations work, but 1950 is not a leap year. A source date of 29 February, say from 1896, therefore asks the constructor for 29 February 1950, and it throws ArgumentOutOfRangeException. Any caller that passes such a value probably fails unexpectedly.

I'll clamp the day to DateTime.DaysInMonth(1950, month). Only February can actually overflow, but asking the calendar is clearer and more robust than special-casing February 29. I could shift the substitute year to a leap year, but that would change the documented 1950 value for every input, so clamping is the narrow fix. The summary comment should say that the 29th becomes the 28th. Null input and years 1901 and later are untouched.

A test should check that 29 Feb 1896 maps to 28 Feb 1950 without throwing, that an ordinary pre-1901 date keeps its month and day, and that later dates and null pass through.